When one of the service methods in the BaseInfo service class hits an exception, it logs the error but still lets the COM+ transaction complete, and the return value does not reliably signal failure. Partial writes can be committed and callers may take a failed call for a success. Errors should roll back the transaction and return a failure code to the caller.

Each service method in this class wraps its work in a try/catch/finally. The catch block creates a clsLogText, calls LogError with the exception, and does nothing else. Because the transaction is never voted down, the context can commit whatever ran before the exception, and lngRes keeps whatever value it had at that point. That value may already look like success to the caller.

In each catch, after the logging call, I will call ContextUtil.SetAbort() so the transaction is doomed. I will also set lngRes to a failure value so callers can see the method failed. Most methods use 0 for that. One method seems to use -1 to mean error, so I will keep -1 there rather than force a single value. One catch block gets only the abort. That method probably handles its result differently, and I still need to check how it reports errors. I will leave the finally blocks alone.

A test should throw inside each method and check two things: the transaction is not committed, and lngRes comes back as 0, or -1 for that one method.